Flex layout in the HTML renderer shrinks and sizes items incorrectly. When items overflow their container and have to shrink, the larger items lose less space than the smaller ones, which is backwards: shrinking should be proportional to flex-shrink times each item's preferred size. Separately, an item's min-width currently acts as a ceiling on its computed width, when it should be a floor that stops the item going narrower than that value. Flex rows with mixed item sizes or min-width constraints render visibly wrong, so both behaviours need to match CSS flexbox semantics.

Two things are wrong in the flex layout code. In the helper that derives a child's minimum width, once a non-auto min-width is found the code sets w to JMath.Min of w and the computed min-width. That caps the width at min-width, which is the opposite of what min-width means. It should be JMath.Max, so a basis smaller than min-width gets raised to it. The return line, JMath.Max(min, w - extent), stays the same and still applies the lower bound after subtracting extent. The comment above it says min-width caps the result, so I'll rewrite it to say min-width raises it.

The larger problem is how shrink is distributed. In the loop that builds correctShrink, each shrinking item adds totalShrink divided by its scaled shrink (flex-shrink times pref). Items without a positive shrink that are noConstrains, or that are handled under forceShrink, add totalShrink / pref. The final share is then preferredWidth * totalShrink / (pref * shrink) / correctShrink. Since the weight is inverted, small items soak up most of the negative space. The existing comment's example shows it: items with pref 100 and 300, shrink 1 and free space -80 get -60 and -20. CSS expects -20 and -60.

The fix is to invert every ratio so each item's weight becomes scaledShrink / totalShrink. For the branch without shrink, it becomes pref / totalShrink. I'm keeping the correctShrink normalisation and just flipping its terms, not removing it, because the code relies on it to renormalise when some items are excluded. That happens when pref <= min and forceShrink is off, or when an item without shrink is neither noConstrains nor forced. Once those are excluded, the remaining weights no longer sum to 1, and dividing by correctShrink keeps the shares summing to the free space. Both the accumulation loop and the share calculation have to change together, or the normalisation goes wrong.

There are some edge cases. If totalShrink is zero, the new form divides by zero. Before, the division was by pref * shrink. I need to check that totalShrink is nonzero wherever these branches run, probably because shrinking only happens when it has a positive value. An item with pref zero previously caused a division by zero and now just contributes nothing, which is better. The flex-shrink value is read from style in the loop but taken from childMetric[i].shrink in the share. That inconsistency is already there and I'm leaving it alone.

Tests should cover the worked example: two items with pref 100 and 300, shrink 1, in a container 80px too narrow, must end up 80 and 240 wide. A second case should exclude one item by min, so that only the other absorbs the full negative space. A third should put an item with min-width larger than its basis and check that it is never narrower than min-width.